Generated observable properties in our view models (for example the daily task board and the keyboard overlay) are marked to be left out of code coverage. This hides whether their getters, setters and change hooks are actually exercised, which inflates or distorts the coverage figures. Coverage reports should count these properties like any other code.

Today each field or partial property carrying [ObservableProperty] in UserTaskDailyBoardViewModel, such as _IsAllSelected, _UserTaskModels, _CurrentDateTime, _Totalhours, _TotalCheck and _TotalCost, also carries [property: ExcludeFromCodeCoverage]. That attribute is forwarded to the generated property, so coverage tools skip those accessors entirely. The same pattern appears on State, IsUperCase and IsSymbol in KeyboardOverlayViewModel. The result is that the properties our UI binds to never show up as covered or uncovered, and behaviour wired through them, like OnIsAllSelectedChanged, may look better tested than it is.

I could fix this through a coverage-tool filter instead, but the exclusion lives in the source, so the direct fix is to drop the attribute line wherever it decorates an observable property and leave the [ObservableProperty] markers and defaults as they are. Other view models probably use the same pattern and need the same sweep. Once these properties are counted, coverage numbers will probably drop, and tests should set these properties and assert the change notifications and partial hooks they trigger.